The price input box's SupportNegative setting does more than control whether a negative value is allowed. Setting it to false also rewrites the box's current text by stripping any minus sign. Setting an option should not silently change the displayed value. SupportNegative should only record the preference.

Right now SupportNegative has a backing field and a setter with a side effect. When it is set to false and Text contains "-", the setter replaces Text with a copy that has the minus stripped. Because assigning Text probably raises the box's usual change handling, simply configuring the control can alter the value and fire ValueChanged. That is surprising for a property that reads like a plain flag, and the result depends on the order in which it is set relative to Text. I am turning it into an auto-property and rewriting the doc comment. The new comment says the box's input accepts only digits and the point, so a minus sign cannot be typed whether or not the flag is set.

I need to confirm that the input filtering really does reject "-". I also need to look at anywhere else that reads SupportNegative, probably the increment logic using PriceStep, which might clamp at zero. A test should set Text to a negative value, then set SupportNegative to false, and check that Text is unchanged and ValueChanged is not raised.